When the movement processor queries Zabbix for pending problems and then for their related events, the results do not come back newest first as intended. The descending order request is ignored. Both queries should return results sorted in descending order, so the most recent items are handled first.

Both request objects already list the fields to sort by. The problem query uses sortfield "eventid", and the event query for the ids in lstProblemRONDA uses "clock" then "eventid". The direction, though, is set on a property called trigferids with the value "DESC". That name is unclear. The Zabbix API expects the direction in a parameter named sortorder, so the server probably drops trigferids and sorts ascending, which is its default. Any code that takes the first element of retPendencias or retEventos as the latest is then reading the oldest one.

The fix is to rename the property to sortorder in both anonymous objects and keep the value "DESC". I don't need a new helper or type, because these are ad hoc anonymous parameters that get serialized straight into the request. I should search the file for any other trigferids uses. A test should check that the serialized request contains sortorder set to "DESC", and that the first returned event has the highest clock.